In the customer credit form, the methods that load a saved credit take a parameter called Invoice_Number, but the value passed in is a Guid. That Guid is the invoice's identifier, not the human-readable invoice number shown in txtInvoiceNumber. The same misleading name appears in the customer invoice, vendor credit and estimate forms. Readers can easily mistake the Guid key for the displayed number. The parameter should be named for what it holds, consistently across these forms, with no change in behaviour.

Bind_Invoice_Data in the credits form takes a Guid called Invoice_Number. It passes that Guid to invoice.getInvoiceInformation, uses the returned row to set the customer and other fields, and then calls Load_Datagrid with the same Guid. It also passes the Guid to useCk.GetCreditUsesSUMByInvoiceID and invoice.getInvoiceAmount to build the "Amount left" label. Load_Datagrid takes the same misnamed Guid and hands it to invoice.getInvoiceItems.

The value is plainly a record identifier. The customer use method is even named ByInvoiceID. Meanwhile "invoice number" elsewhere means the text the user sees. So the fix is a rename to Invoice_Id, including the XML param tags in the doc comments. I could add a comment explaining that the Guid is the key, but a comment would leave every call site still reading "Number". Renaming the parameter is cheaper and clearer. For consistency I'll apply the same rename to the matching methods in the customer invoice form, the vendor credit form (where it reaches getSupplierInvoiceDetailed), and the estimate form (Estimate_Number becomes Estimate_Id).

These are private methods with positional Guid arguments. Callers probably don't pass them by parameter name, so callers shouldn't need edits, though I should still check for any named-argument use. The thing to watch is that every use inside each method body gets renamed, so nothing still refers to the old name. I also shouldn't touch row column names or the txtInvoiceNumber text.

No behaviour changes, so no new test is really needed. If anything, an existing load test should confirm that a saved credit still fills the grid and shows the same remaining amount.